The album screen's layout code is hard to follow. The counters in the slot-position loop are called mWhite and mHigh, which say nothing about what they count. The drag-area setup also casts values to int that are already whole numbers. Anyone trying to check the column and row maths has to work out these names and casts first. The code should read plainly, in line with the same cleanup in the other grid screens, with the album's layout unchanged.

In the album's setup, m_dragHigth is declared as an int, and m_dragWid is assigned straight to UISprite.width, so it is probably an int too. Yet the BoxCollider size and the m_HmaxCount calculation still wrap m_dragWid in (int), and the collider size also casts m_dragHigth. Those casts change nothing. They only make a reader wonder whether a float is being truncated. The real bug risk is elsewhere: m_offsetX divides by m_HmaxCount. Dropping the casts keeps that sum exactly as it is, because integer division by 145 is the same either way.

In the slot loop, mWhite goes up once per row and scales the -245 vertical step. mHigh goes up once per slot placed and is checked against item.Count + filePaths.Count. I'll name them row and slotCount. I'd rather rename than restructure the loop into a computed row count. Its rule of adding a full row at a time, so that slots can outnumber items, is already documented and used by the code that follows. I'm doing the same descriptive renaming in the sibling screens (dragWidth/dragHeight, itemIds, hour_seconds) so they match. A test should confirm that m_HmaxCount, m_offsetX and every m_pos entry are identical for a few drag widths and item counts. It should also confirm that the slot count still rounds up to a whole number of rows.